The membership detail activity keeps a `MembershipInformation` local that exists only to hold the found membership before passing it to `FillDetail`. This redundant variable clutters the method. It should go away, and editing an existing membership should behave exactly as it does now.

In the activity's setup, I declare `membershipInformation` as null. I then load the list through `SettingsManager.GetMembershipInformation`. When `membershipId > 0`, I look up the entry with `SingleOrDefault` and, if it is non-null, copy it into that local before calling `FillDetail`. The local is used only for that one call, so it is indirection with no purpose. The same kind of cleanup is due elsewhere: inlining the layout inflater assignment and switching to the generic `JsonConvert.DeserializeObject<T>`. I'll drop the local and pass `membership` directly.

I considered keeping the variable for later use, but nothing after the `if` block reads it, so it is dead. Behaviour does not change. The lookup, the null guard and the `membershipId > 0` condition all stay as they are. A test only needs to confirm that opening an existing membership still fills the detail fields, and that a new entry, or an id that isn't found, leaves them empty.